Two problems in the encryption utilities. When decrypting a string fails, the returned value is the exception's message text, which callers such as the connection setup then use as a user id, password or database name. It should come back empty instead. Also, image encryption keeps the source file open longer than necessary.

Today `DecryptString` catches any exception and sets `decrypted = e.Message`, so bad or garbled ini data yields a readable error sentence as if it were the plaintext. The DB code passes that straight into the connection string and into `dbname`, which hides the real failure behind a confusing login or catalog error. Returning an empty string is the smallest fix and keeps the method non-throwing. Throwing would probably break callers that expect a plain string, and `ChangeDB` and `bChangeDB` call it before their try, so their catch and restore would not cover it. A test should decrypt invalid input and expect "".

In the image encryption, `fsInput.Close()` only runs near the end of the try, after the header split and encryption. If anything in between throws, the source file probably stays open. Everything needed is copied into `ms` by the `Read` call, so I close the stream immediately afterwards. A test should force a failure after the read and check that the input file can then be reopened or deleted.